When a job BL file is chosen and the goods lookup returns nothing, or an empty first table, the part-container field still shows container numbers from the file chosen before. The field should be empty in that case, so users do not see containers that belong to another file.

Right now the code calls WSLayer.GetJobBLFileGoodsByCondition with the JobBLFileID, doubling single quotes first. It writes UTEPartContainerInfo.Text only when the result is non-null, has at least one table, and the first table has rows. The comment even says the text is replaced on every lookup so numbers from an earlier file don't carry over. That only holds in the success branch. A null result, zero tables, or zero rows leaves the old text in place. That is exactly the carry-over the comment is meant to rule out.

The simplest fix is an else branch that sets the text to an empty string, plus updating the comment above the condition. I'd rather not clear the field before the lookup, because that changes the success path too. A test should check that picking a file with links and then one whose lookup comes back null, tableless or row-less leaves the field empty.